Players' resource counts (moon gems, tokens and so on) and their money per continent are written to the save file as plain numbers that anyone can read and change. We want these values stored in obscured form on disk, while the game still loads them back correctly, so that a hand-edited or inspected save doesn't show the real amounts.

Today the tests read the newest save as raw JSON through PlayerRun.NewestSave and cast entries like _resourceCount["moongem"] or _moneyTypes["continent1"] straight to numbers. Once the game stores these fields obscured, those casts no longer give the real values. So every assertion about resource counts, money, wearable levels and ability cooldowns has to go through the game's own loading path and read a typed SaveData, using ResourceType and AbilityEnum keys rather than strings for resources and cooldowns. Fields that stay plain, such as recordList, lastShopID, NumDailyRewardCollected and deliverySlots, can still be checked on the JObject. One edge case is a resource that was never granted: the raw check for a null token becomes a check that the loaded dictionary has no moongem key.

A new test should pin down both sides. It runs once, sets moongem to 80 in the save through the ChangeSave helper, and runs again. The UI must then show 80 gems and 10 cash, proving the value loads back. The raw JSON must not hold 80 for moongem or 10.0 for continent1, proving it is not written in plain form.